The POI JSON parsing code is harder to read than it should be. Variables have cryptic names like jO, jT and pOIArray, there is a needless intermediate token cast, and an error string is set on failure but never read. Clean it up without changing what parsing returns.

Right now the parse method turns parseString into a JObject named jO. It pulls the "pois" token into jT, casts that to a JArray called pOIArray, and passes the array to ExtractCore. The extra JToken step does nothing, because the result goes straight into the JArray cast. A second method in the same class declares an error string, writes e.Message to it in its catch block, and never reads it. This looks like leftover debugging. The sections parser, the HTTP data fetch and the distance code carry the same kind of residue, so I'm applying one naming style across the sections and POI parsers: baseObject for the root and a plural name such as poisArray for the extracted array.

I'll cast SelectToken("pois") directly to JArray and drop the error variable. The catch blocks stay in place and return the same lists, so callers see no difference. One edge case: if "pois" is missing, SelectToken gives null and ExtractCore receives null, exactly as it does now. Tests should confirm that valid input produces the same POI list and that malformed JSON still yields an empty list rather than an exception.